Saving a chart colour palette from the Excel add-in fails to compile or misbehaves, because the local variables in the palette-saving code no longer match the type the add-in module exposes for the Excel application. The palette-saving feature should build and work again.

In SavePalette and the method that picks a save path, I take AddinModule.CurrentInstance.ExcelApp and store it in a local of type Microsoft.Office.Interop.Excel.Application. I then use that local for ActiveChart and GetSaveAsFilename. Since no other file changes here, ExcelApp is probably declared as the _Application interface, not the coclass-style Application interface. That would make the assignment an invalid implicit conversion, or at least a needless cast, so I'll check the property's declaration to confirm.

The smallest fix is to declare both locals as _Application, matching whatever ExcelApp returns. An explicit cast to Application would also work, but it adds a runtime cast for no benefit. Both members I call, ActiveChart and GetSaveAsFilename, are defined on _Application, so the behaviour doesn't change. Nothing else in this file needs to change. A check should confirm it builds and that saving a palette from an active chart still opens the save dialog at palettePath with the .pcp filter.